The chat UI classes set up their buttons and widgets through locals with generic names such as `component`, `component2` and `gameObject5`. That makes it hard to tell which control each handler is wired to. Rename these locals so each name says what the object is, and leave behaviour exactly as it is.

In the guild chat layer's setup, two `UIButton` locals are named `component` and `component2`. The first comes from the "Bt_Send" child and gets a handler that calls `ClickSend` with the input and `m_textList`. The second is taken from `m_textList` itself and gets a handler that calls `DoUrl`. Nothing about the generic names is wrong at runtime, but a reader has to look back at each `Find` path or `GetComponent` call to work out which button is which. I'll rename them `sendButton` and `textListButton`.

The party, whisper, total and system layers use the same pattern, and so do the option, user and main chat windows. I'll apply the same naming in all of them so the chat classes read alike: for example `optionButton`, `closeButton`, `totalLayer` and `partyBlock`. These are pure local renames. The lookup paths, the calls to `EventDelegate.Set` and the bodies of the delegates stay exactly as they are, so no new test is needed. A compile plus a quick click on send and on a link in the text list should confirm that the wiring is unchanged.